The year-end test for the "Pomocné tabuľky" step presses CreatePomTables only once. That proves the previous year's interest and penalty browse tables get copied into the new year. It does not prove that running the step a second time is harmless. Operators do re-run it, so the test should confirm that a repeat run finds the existing tables, copies nothing and leaves them empty.

Right now the test presses NastavE_SKRATKA, btnDiakritika, CreatePomTables and btnKoef, then checks the collected message boxes. It asserts that some box says UROK_BROWSER and PENALE_BROWSER for G.G_ROK_LAST "sú vytvorené". It also asserts that both browse tables have zero rows. A single press only covers the first-time path. The repeat path is probably where the code looks the tables up in sysobjects by name, and that comparison could be case-sensitive. If the lookup missed the existing table, it would try to copy again, and the copy probably shows up in a message containing "into dbo.", or it would fail.

I'll press CreatePomTables a second time, right before btnKoef. "Contains" can no longer tell one run from two, so I'll count the boxes and require exactly 2 that carry the "sú vytvorené" text. To pin down that nothing is copied, I'll assert that no box contains "into dbo.". That string is my guess at how the copy statement would surface, and I should check it against the actual code. The zero-row assertion stays as it is, now covering both runs. btnKoef and the CisKoefPnl window check stay unchanged and simply follow the extra press. I'll extend the comment to explain the second press and the case-insensitive name match it relies on.